Some validation messages in the general-ledger entry code reach the user with their raw parameter markers. Entering an unknown account shows something like "Conto |1999| inesistente" instead of a clean sentence. The same applies to the duplicate-document warning and to the account checks for type, mastro and currency. These texts also skip the translation layer that the rest of the messages use. I want these messages to read cleanly, for example "Conto 1999 inesistente", and to be translatable like the others, because users see them every time they correct an entry.

Today two functions in CLDCGPRIN build messages for the caller by plain string concatenation. The duplicate-document check reports when a document number, alphabetic suffix and account have already been registered, giving the date and registration number it finds. The account validation, which uses ValCodiceDb on ANAGRA, reports a missing account, a type mismatch with the causale, a mastro mismatch when strPropobb is "M", and a currency that differs from the registration's. Every one of these strings wraps its parameters in "|" markers, which is the convention the translation call expects. But nothing passes them through oApp.Tr, so the pipes reach the message text literally and the text never gets translated.

The fix is to route each of these strMsg assignments through oApp.Tr(Me, 0, …). That is already how other messages in the project are produced, for example the IVA register warnings built with oApp.Tr and ThrowRemoteEvent. Tr probably handles the "|" placeholders and removes them from the final text. I could strip the pipes myself with a Replace, but that would still leave these messages untranslatable and would diverge from the rest of the code base. I pass 0 as the message id because I have no dedicated key for these texts.

The control flow stays as it is. The functions keep the same return values: False for the missing account, wrong type, wrong mastro and duplicate document, and True for the currency case. The currency case is only a "confermi ugualmente?" prompt. The duplicate check still clears strMsg and returns True when no rows are found. Callers that show strMsg need no change. Callers that match on message text do need a look. Those checking for a substring such as "inesistente" still pass, but anything that looked for the pipes would break.

The test in RegistrazioniTests should pin this down. After setting pn_conto to 1999, the host's messages should contain the full string "Conto 1999 inesistente", not just "inesistente". That proves the markers are gone. The test should also confirm the account reverts to 1010.